Saving settings data fails whenever a value is an instance of a subclass of one of the data types, such as ApplicationInfo, ColorInfo, ColorListJson, ColorSet, CutCondition or CutConditionJson, rather than the exact type. Instead of being written through the subclass's own metadata, the save path either throws or leaves half-written output behind. Subclass instances should serialize as one well-formed JSON object that includes the members the subclass adds. Exact-type instances should produce the same output as today, so existing files and settings keep working.

Each hand-written serialize method follows the same pattern. It writes null for a null value, then calls writer.WriteStartObject(), and only then checks whether value.GetType() is the exact declared type. If the runtime type is different, it looks up metadata with GetTypeInfo(value.GetType()), casts that to JsonTypeInfo of the base type, and invokes SerializeHandler on it. If the type matches, it writes the fixed list of properties.

There are two faults in the subclass branch. The first is the cast. Metadata for a runtime type Derived is a JsonTypeInfo<Derived>, and generic classes in C# are invariant. A JsonTypeInfo<Derived> is therefore not a JsonTypeInfo<ColorInfo>, and the cast throws for every real subclass. The comment on ApplicationInfo presents this as intended, which it is not. The second fault is that the cast could be made to succeed, but the opening brace has already been written by then. The subclass's own handler would write its own WriteStartObject, and the writer would end up with a nested start inside an object with no property name. At best that is malformed output, and more likely the writer throws. SerializeHandler can also be null when the metadata has no fast path, and the null-forgiving operator hides that case.

My fix does two things. I move WriteStartObject below the runtime-type check, so that nothing is written before deciding who owns the object. I also replace the typed cast and direct handler call with JsonSerializer.Serialize(writer, value, runtimeTypeInfo), which accepts the non-generic JsonTypeInfo. That overload dispatches through whatever the metadata offers, fast path or not, so I need neither a generic cast nor a guess that SerializeHandler exists. An alternative is to reflect over the runtime type, or to add more exact-type branches for known subclasses. Both would duplicate what the metadata already does and would break for subclasses the context learns about later. Delegating to the serializer keeps this code unaware of particular subclasses.

Some edge cases remain. A runtime type that the context has no metadata for still makes GetTypeInfo fail, and it now does so before anything is written. I rely on that ordering and trim the ApplicationInfo comment to say only that. The exact-type path is unchanged apart from where WriteStartObject sits: it still runs first in that branch, so output for plain instances stays byte-for-byte the same. I also need to confirm that calling JsonSerializer.Serialize on the same writer from inside a handler does not reset writer state or options in a way that differs from the surrounding serialization. It probably does not, because the writer is passed through, but I will look at the options handling.

The same pattern appears in every generated-style serializer for these data types, so I will fix all of them together. That includes the other ColorInfo/ColorSet pair and the CutCondition and CutConditionJson methods. If any copy keeps the old order, subclasses of that type will still break. I will search the whole project for the fastPathTypeInfo pattern to make sure no copy is missed.

A test should serialize a subclass instance of at least one of these types and check two things: that the result parses as a single JSON object, and that it contains both the base keys and the subclass's extra member. A second assertion should confirm that an exact-type instance still produces the same JSON as before, so the fixed property list has not shifted. It is also worth covering a subclass nested inside a list, such as a ColorInfo subclass within a ColorSet, because the delegation happens mid-stream there and leaves the writer's depth in a state that a top-level call would not.